The CSS background image edit control no longer compiles: its inner content control now exposes owner and item assignment only through the simple edit control interface. The wrapper must keep forwarding the owner and the selected layout item to that inner control.

The wrapper implements ISimpleEditControl itself. In SetOwner and SetItem it stores the value in _owner or _item and then calls SetOwner or SetItem directly on cssBackgroundImageSelectSimpleUserControlContentControl1. The inner control's class is probably being changed to implement those members explicitly, so the calls through its concrete type stop resolving. The fix is to cast the field to ISimpleEditControl before each call. I prefer this to adding public pass-through methods back on the inner control, because the explicit interface is the intended contract there and public copies would undo that.

The cast cannot fail at runtime as long as the inner control's type still implements the interface, which the compiler checks. Other wrappers around the same inner control probably need the same cast, so I still need to check them. A test should confirm that after SetOwner and SetItem on the wrapper, the inner control holds the same owner and item.